Bodies pushed by the physics controller spin in odd, uneven ways. This happens both when the collision impulse hits and when a charged force is released, and it gets worse the farther the object is from the world origin. The push should act through the body's center of mass, giving a clean shove without spin.

Both impulse sites call AddForceAtPosition and pass Rigidbody.centerOfMass as the application point. That method expects a world-space position, but centerOfMass is given in the body's local space. So the impulse lands somewhere near the world origin, not on the body. The lever arm between that point and the real center of mass creates torque that scales with how far the object sits from the origin. Objects placed near the origin behave almost correctly, which probably kept this from being noticed. The fix is to pass worldCenterOfMass at both sites: the collision response with _forceCollisionFactor and the charged release on _forceTarget.

Converting the local point with the transform would also work, but worldCenterOfMass already accounts for position and rotation. Switching to plain AddForce would drop the position argument entirely, whereas this keeps the existing call shape and ForceMode.Impulse. A test should place a rigidbody well away from the origin, apply each impulse, and assert that angular velocity stays near zero while linear velocity follows the normalized direction times the force and divided by mass.